In the resource ID class, the hex values in the "aapt resource value" comments for Dimension, Id and String entries do not match the integers actually assigned. Anyone reading or debugging resource IDs is misled. The comments should state the same IDs as the values.

Each field carries a decimal constant with a hex annotation above it, and they disagree. item_touch_helper_max_drag_scroll_per_frame is 2130837504, which is 0x7f020000, but the comment says 0x7f060000. item_touch_helper_previous_elevation is 2130903040, or 0x7f030000, but is annotated 0x7f070000. ApplicationName (2130968577) and Hello (2130968576) are 0x7f040001 and 0x7f040000, yet the comments give the 0x7f05 type prefix. The entry indices within each type agree; only the type byte in the comments is off.

The integers are what code reads at runtime, so I correct the comments and leave the values alone. Changing the values to match the comments would probably break resource lookups. Entries earlier in the file, before Dimension, still need a look for the same mismatch. A check should pin down that every annotated hex equals its field's decimal value.